In FadeController, the local variable that holds the screen controller is named `_TelaGm`. That name breaks the usual C# local naming style and says nothing about what the variable holds. Give it a clear camelCase name so the fade-to-screen switch is easier to read and maintain. Behavior must stay the same.

The code fetches the screen controller once through GameController.GetInstance().GetTelaController() and stores it in a local called `_TelaGm`. The switch on fadeTo then uses it to call SetTela with GerenciaEmpresa, Resumo or DetalhesEmpresa. For DetalhesEmpresa it first calls Reset on the perfil, valores and mapa screens. The leading underscore and capital letter make the name look like a private field, and "Gm" is unclear. I'll rename it to `telaController`, which matches the getter it comes from.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other file needs to change. The call order, the switch cases and the comment about swapping screens while alpha is 1 all stay as they are. I considered calling GameController.GetInstance().GetTelaController() inline in each case, but that repeats the lookup and makes the DetalhesEmpresa branch noisier. No new test is needed. Existing fade transitions should still land on the same screens.